The corridor editor no longer builds against the network helper library. The library's type for links and connectors has been renamed to a clearer, VISSIM-specific name, so every place in the corridor editor that still uses the old `LinkConnector` name fails to compile. That includes building travel-time measurements along a path, placing measurements between lat/long points, and building data collection points. The editor needs to use the library's current names so it compiles again. Measurement building, point descriptions and data collection point placement must behave exactly as before.

Today this file names `LinkConnector` in every spot that handles a link or connector. `BuildAlongPath` keeps a list of them and, for each pair of path nodes, reads `startLink` and `endLink` out of `network.LinkConnectorsDict`. The lat/long route code gets `fromLink` and `toLink` from `network.GetLinkConnectorContainPoint`. `DescribePoint` takes one as a parameter and checks `link is ConnectorRecord` to choose its label. Both `AddMeasurement` overloads take a from and a to link. None of that logic is wrong. The only problem is the type name, which the library now spells `VISSIMLinkConnector`.

The value type of `LinkConnectorsDict` and the return type of `GetLinkConnectorContainPoint` have probably moved to the new name already. If so, every explicit `LinkConnector` here is a broken reference. I still need to check that both members really return `VISSIMLinkConnector` and not some wrapper. If they return something else, a plain rename would compile in some places and not others.

I could add a `using LinkConnector = ...` alias, or switch the locals to `var`, and leave the code mostly as it is. I won't. An alias keeps two names alive for one type and hides the rename from anyone reading this file. `var` only helps with locals: `DescribePoint` and both `AddMeasurement` overloads have parameters, which need the type written out anyway. Writing `VISSIMLinkConnector` everywhere keeps this file consistent with the library and with the other corridor editor files.

A few details need care. The two `AddMeasurement` overloads differ only in whether the positions are `double` or `System.Windows.Point`, so renaming the link type in both keeps them distinct and overload resolution stays the same. The `is ConnectorRecord` test in `DescribePoint` only compiles if `ConnectorRecord` still derives from the renamed type; I should confirm that and not assume it. The helper calls `gvt`, `crr`, `twr` and `urc` have unclear names. I will leave them alone and only check that `gvt` and `urc` still exist on the renamed type with the same signatures, since `crr` and `twr` are called on the path nodes. The `StringTable.Lookup` calls are untouched, so the messages stay the same.

The same rename reaches beyond this file. The data collection point builder does a `TryGetValue` on `LinkConnectorsDict` with an inline `out LinkConnector link`, and it indexes that dictionary again when walking lanes through `NumofLanes`; both must use the new name. That builder also calls `UnitConverter.gmm` to convert the configured start distance and interval, and the library now calls that method `FeetToMeters`, so those calls change too. I should search the whole project for the old names, including inline `out` declarations and generic arguments, which an error-by-error pass can miss.

Since behaviour should not change, a test should pin the outputs, not the types. Building along a fixed link list should produce the same `RouteSegment2` entries with the same start and end positions and the same next ID. The lat/long path should find the same from and to links, and should still skip segments where either one is null. `DescribePoint` should label a connector and a plain link exactly as before. In the data collection point builder, the configured distances should convert to the same meter values, including the 0.5 floor on the start distance, and an unknown link ID should still raise the same error.